Streaming from facial terminals is allowed only for EasySecure and Hikvision devices. Dahua and Intelbras devices get a "not implemented" rejection. Streaming should be offered for Dahua and Intelbras, matching the types that can supply a frame. EasySecure, ControlID and Topdata_Inner support is going away.

The start-stream validator keeps an instance list, _tiposEquipamentosValidos, built from TipoEquipamentoFacialEnum. It holds EasySecure and the Hikvision alias. Any other type goes to the "not implemented" message. The GetFrame query validator follows the same pattern with ControlID and Topdata_Inner. Those enum members, along with the Hikvision alias, are being dropped from the enum. The lists that name them would then fail to compile, and the supported set is moving to Dahua and Intelbras anyway. So I switch this list to Dahua and Intelbras, the same as the frame validator.

I keep the hard-coded list rather than deriving it from the enum, because the rule has to reject types that exist but are unsupported. Hikivision and RPD725 are aliases, so RPD725 now passes as Intelbras, and HikVision drops out of the allowed set. Other code that still references the removed members needs a look. A test should show that Dahua and Intelbras pass. It should show that HikVision gets the "not implemented" message, and that a missing device still gets its own message.